When the remote unit cannot be updated, the firmware update page still shows a remote firmware version label, even if no remote firmware is present. The label then reads a bare "V" or a stale value. It should show a version only when remote firmware actually exists, and otherwise be blank, so users are not misled.

In the branch that marks the remote update as unavailable, the code clears cbRemoteUpdate, puts remoteError in lblRemoteUpdate, and always sets lblRemoteVersion to 'V' followed by getSystemID.GetSystemIDRemote.RemoteFWVersion. When the remote reports no firmware, that version field is probably empty or meaningless, yet the label still shows it. The GetSystemIDRemote data already carries RemoteFWPresent, which is compared against the GetSystemID.TRUEFALSE enum. I'll gate the label on RemoteFWPresent equal to (int)TRUEFALSE.TRUE and set an empty string otherwise. Clearing the label explicitly, instead of skipping the SetControl call, keeps any earlier text from lingering.

Other places that fill lblRemoteVersion should probably get a look for the same issue. A test should drive a remote that reports RemoteFWPresent as not TRUE, together with an error, and check that lblRemoteVersion is empty. It should also check that a present firmware still shows "V" plus the version.